The printer enumeration labels a printer flagged only as Network as "Local Printer", because it requires both the Local and Network flags. Any printer flagged as Network should be reported as a network printer. The WMI objects the scan enumerates are also never released, and they should be.

Today the location check reads both the Local and Network properties and only writes "Network Printer" when both are true. So a printer with Network set and Local cleared falls into the else branch and is reported as "Local Printer", which is the opposite of what it is. The Network flag alone should decide it. Network alone, or Network with Local, gives "Network Printer". Local alone, or neither flag, gives "Local Printer". I keep the outer null guard on both properties, so a printer missing either property still gets no location set at all, as now. The comment above the check needs rewriting to match.

While I am in this file, the foreach over PrinterCollection never disposes the ManagementObject instances or the collection. I wrap each FillPrinterInformation call in a using, then dispose the collection inside the existing null check, matching the disposal going into the other WMI readers. A test should pin all four flag combinations to their labels.